Pressing the joystick or wheel menu button should open the settings dialog, but today the dialog is shown from the controller's listener thread, not the window's. That is not the window's UI thread, so the dialog can misbehave or fail. It should open reliably from a controller press, and only once even if the button is pressed again while it is open.

Right now the button handler calls Crawler.f.ShowDialog() directly when the joystick or wheel menu button is pressed. Button events arrive on the controller's listener thread, so the Settings form gets shown from a thread that doesn't own it. WinForms expects controls to be touched only on the thread that created them. A modal ShowDialog on the listener thread would also block that thread, so no further controller input would be handled while the dialog is up.

My plan is to capture SynchronizationContext.Current in the Settings constructor, which probably runs on the UI thread, and give Settings a public Open method. Open posts the show onto that context. Post, unlike Send, keeps the listener from blocking. The posted callback checks Visible before calling ShowDialog, so repeated menu presses don't try to reopen a dialog that is already showing. The call site switches to Open.

One risk needs a look: if Settings is ever constructed off the UI thread, Current could be null. A test should press the menu button from a non-UI thread and assert that the dialog appears once, on the UI thread.